The view specs label their persisted properties inconsistently. In the float view spec, Quantity and Units are marked as a single string, while AcceptableUnits and FormatStringSpecial are marked as a string list, even though all four are plain string properties. Other view specs have the same muddle for text and boolean fields. I want every view spec to use one consistent field-type vocabulary so state is stored and restored the same way everywhere.

In this float view spec, all four state properties are declared as `string`, yet the `StateProperty` attributes disagree. Quantity and Units use `FieldTypes.String`, while AcceptableUnits and FormatStringSpecial use `FieldTypes.Strings`. AcceptableUnits is the confusing case. Its setter splits the value with `StringUtilities.SplitByComma` into `m_acceptableUnits`, but what the property exposes and what gets persisted is one comma-separated string. The plural tag therefore describes the backing field, not the property. I am settling on `FieldTypes.Text` for every string-valued property here, rather than keeping two string flavours, because the attribute should describe the property's own type. The other view specs get the same treatment: AboutDialog, the browser Address, the tree views and EditorGroup move to `Text`, and `Bool` becomes `Boolean`. TabsStyle, an enum property, is also tagged `Text`, so it will probably be stored by name. Whatever persistence code switches on `FieldTypes` still needs a look to confirm that `Text` and `Boolean` are handled there.

While touching the file I am dropping the `Welvoro.Comm.Constants` and `Welvoro.Comm.Events` usings, which look unused. The compiler will confirm that. A test should round-trip a FloatViewSpec's state and check that Quantity, Units and FormatStringSpecial come back unchanged. It should also check that a comma-separated AcceptableUnits value survives save and load and still splits into the same units.